The camera's screen-shake call goes by different names in different places. Some effects call it `Shake`, while other callers use an unclear one-letter name for the same thing, so it is hard to find every place that shakes the camera or to tell what a call does. I want one descriptive name for starting a shake, used the same way at every call site. Every effect should shake exactly as it does today, with the same strength and duration.

This file triggers a camera shake in three spots, each through the null-conditional `GameSession.GetInstance().Camera2?.Shake(...)` alongside particle bursts and a floating-text banner. The rewind branch uses 6f and 0.4f, the angel branch uses 6f and 0.35f, and the frost branch uses 4f and `BetaFactor`. The behavior is fine. The problem is naming. Elsewhere the same camera operation is reached through `Camera2?.A(...)` with the same two-float shape, and the camera's centre is read through a bare `A()`. Because of that, "shake" has no single name you can search for.

I'm settling on `StartShake` for every caller, and `GetCenter` for the zero-argument read. I could keep `Shake` as an alias and only rename the `A` callers. That would leave two names for one action, which is the confusion I'm trying to remove, so I'm moving every call site over together. That means these three calls, the other effect files, and the `Caster` partials that still use `A`. The camera type itself probably needs its member renamed to match, and that still needs a look.

I'm keeping the `?.` guard, so a missing camera stays a no-op. The arguments stay byte-for-byte identical, including `BetaFactor` as the duration, so the feel of each effect does not change. To check the result, I'll confirm the project builds and search for leftover `.Shake(` or `Camera2?.A(` references. Where effects are testable, a test should pin down that each one still requests a shake with the same amplitude and duration as before.